When login fails and the client falls back to asking the server for the portal address or the portal list, it overwrites the stored base URLs with the endpoint path appended. Later use of those base URLs, or another login attempt, then builds malformed request URLs. Base URLs should stay unchanged.

Right now, once IsAuthFaild(result) is true, the code appends ServerUrls.GetPortal to getPortalUrl and assigns it back to getPortalUrl. The portal-list fallback does the same with getPortalListUrl and ServerUrls.GetPortalList, then passes the changed variable to GetPortal or GetPortalList. I still need to check where these two variables are declared. If they are fields or hold state across calls, every failed login adds another copy of the endpoint path, so the second request already goes to a doubled path. If they are only locals that are read again further down the method, any later use gets the suffixed value instead of the base.

The simplest fix is to build each request URL into its own local, portalUrl and portalListUrl, and leave the base variables alone. I prefer this to restoring the value afterwards or trimming a known suffix, because nothing outside these branches has to change and there is no state to undo. A test should drive the failing-auth path twice and check two things: each GetPortal and GetPortalList call receives exactly the base plus one endpoint suffix, and the base values are unchanged afterwards.